When content is opened in the export dialog, the listed lines are not marked for export. The dialog's view model also never receives the content, so anything it does with it (for example its settings or checks) works without it. The export dialog should show the given content already marked for export. Its view model should get the same content the grid displays, so that exporting from the dialog behaves as expected.

Today `LoadContentWrapperDataAsync` builds a `ContentItem` from the list and calls `ReplaceImportContent`. It then dispatches a single assignment of that item to `m_exportDataPackageContent.CollectionViewSource.Source`. The wrappers keep whatever `ExportState` they arrive with, so lines that should be exported may show up unmarked. Nothing passes the content to the dialog's `DataContext`. The export path probably selects wrappers by `ExportState.Marked`; the new export test sets that state on every item but one (7-Zip) before exporting. I mark each wrapper `Marked` before `ReplaceImportContent`, so the item is built from already-marked entries.

For the view model, I use the same `BeginInvoke` that sets the grid source and call `SetContent` on a `BasicContentDialogViewModel` taken from `DataContext`. Doing both in one dispatcher call keeps the grid and the view model in step. The `as`/`?.` form covers the case where no such view model is attached yet. The dialog also implements `IContentDialog`, like `ImportContentDialog`, so the window manager can treat both dialogs the same way. I still need to confirm that `SetContent` exists on that base view model and what the interface asks for. A test should check that loaded wrappers come out `Marked` and that the view model holds the same `ContentItem` as the grid source.